The washing scene, "puppyWash", is not built by the scene host today. The flow from puppy selection into the wash and on to drying has no wash step to land on. A player needs to be able to use shampoo on the chosen puppy, scrub the foam up with the sponge, and rinse it off with the shower. After that the next button should lead to the dryer. The puppy should also blink while no shower drop is falling. Without this, the game skips its central grooming step.

The host builds each level in a switch on the level name. It has cases for tick removal and for "puppyDrayer", but none for "puppyWash". Puppies(bool first) adds the four puppy sprites with no components, so a scene cannot attach behaviour to puppy1a the way the wash needs. I am adding a case that builds the sponge and shower prefabs with Make. The shower's prefab carries a Drop prefab. A controller object gets a Washroom that holds both prefabs as its controls, plus the "next" sound. The case also adds the eye lids, the shampoo with its bubble prefab, the shampoo and drop positions, the sponge and shower buttons, the ten Jhag foam frames with none shown and a collider only on Jhag-1, and nineteen drop positions spread around the centre.

To put a Patient on puppy1a, I give Puppies a params Component[] argument and pass it through to Add. Existing callers that pass only the bool keep working unchanged. This is cleaner than looking up puppy1a afterwards and adding the component by hand.

Ordering matters. Washroom.Start hides puppy1a and shows puppy1b when the pref is "2", so the puppies must exist before it runs. Spong now ends by showing the shower button and leaves Jhag-10 visible. Drop then steps the frames back to Jhag-1, which ends the shower. Tests should cover the whole run: ten bubbles from shampoo, nine sponge touches reaching Jhag-10, the tenth touch revealing showerAnim, and the shower finishing with puppy2b and btnNext shown before moving to "puppyDrayer". They should also check that blinking is held back while a droper(Clone) exists.